When a deposition's transcript is saved with a different number of lines, or a different page:line range, while that deposition is open in the transcript viewer, the viewer keeps showing the old lines. For example, after saving with one line fewer, the viewer still lists the removed line. The viewer should show the saved transcript, so designations are made against current text.

In the reload path, a reload of the same deposition with the same shape updates lines in place and returns. Any other case is supposed to reach the rebuild that creates the line models and resets `TranscriptLines`. But the rebuild sits in an `else` branch. A same-deposition reload whose shape changed leaves the `if` without returning and never enters that `else`. The existing comment admits this, and notes that because `didReload` is true the lines are not cleared either. So the viewer stays on the stale list. I'll drop the `else` so every case except the same-shape early return falls through to the rebuild, and fix the comment to match.

Once that path runs for a shorter transcript of the same deposition, a kept `topLineIndex` can point past the new end. I'll clamp it so the top line becomes the last line. Saved selection indices past the end are already skipped.

The test imports the transcript and opens the viewer. It saves another copy of the deposition trimmed to 49 lines through `ITranscriptToolkit.SaveTranscript`, then polls because the reload is asynchronous. It checks that the viewer ends with 49 lines and that the last one is page 2, line 24.